In the grid layout code in Tizen.TV.Halo, the loop that finds the tallest cell in each row reads each cell's height into a variable named testWidth. The name contradicts the value it holds and makes the code misleading to read and review. It should be named for what it holds so the intent is clear.

Inside the loop over unitCellMatrixColumnCount, each cell's size comes from unitCellSizeList via Enumerable.ElementAt for row i and column j. The code takes component v[1], which is the height, and compares it against eachColumnMaxHeight to keep a running maximum. The result later feeds tmp_eachRowSize. The logic is correct, but the local is called testWidth. A reader would reasonably suspect the wrong component is being read, or that this was copy-pasted from a width loop nearby.

I only rename the local to testHeight and update the two references in the ternary. I keep the ElementAt calls, the v[1] index and the comparison exactly as they are, so behaviour does not change and no test needs to change. The variable is scoped to the loop body, so nothing else refers to it. The name eachColumnMaxHeight also looks odd for a per-row maximum. Renaming it would touch more code, so I leave it for a separate look.